When a range of needles is marked as outside the form, only design state data actually records anything, because there it becomes transparent. For every other kind of state data the rows are left untouched. The check that finds the outside-form columns also looks only at transparency. As a result, outside-form columns in non-design state data are lost and never found again. Marking a range outside the form should leave a recognisable mark in the front and rear needle actions of every row, and the column detection should accept that mark as well as transparency.

For design state data, SetOutsideFormToState makes the needle range transparent. Its else branch, which handles all other state data, holds only comments and writes nothing. The doc comment says the front and rear needles get a marker there, and that GetColumnsOutsideForm tests for the same two values, but neither half is true today. In GetColumnsOutsideForm the condition is `true && transparency != Transparent`. That means any column that is not transparent in some row is removed from the result, whatever its action is. Non-design data therefore never yields outside-form columns.

I will fill the else branch. It takes writeable copies of the front and rear needle action data with GetOrDefault, then GetWriteable. It fills fromNeedle through fromNeedle + count - 1 with NeedleActionId.OutsideForm and sets both back on the row. I am using OutsideForm rather than MiddleNeedle because MiddleNeedle is a real knitting action, and testing for it would wrongly treat real middle-needle columns as outside the form. A dedicated id keeps the marker distinct from real actions. The rear half gets its own variable, needleDataRear, so the front data is not reused by mistake. In GetColumnsOutsideForm, the `true` becomes `actionData[colData.ColumnIndex] != NeedleActionId.OutsideForm`. A column is then dropped only when a row has neither the marker nor transparency. I will update the doc comment to name OutsideForm.

Edge cases: actionData is probably only one side, likely the front, so the check relies on front and rear both being written together. Design state data still goes through transparency, and the action test should not disturb that path. Whatever consumes NeedleActionId later still needs a look, to be sure OutsideForm does not leak into output as if it were a real action. A test should mark a range on non-design state and check that GetColumnsOutsideForm returns exactly those columns. It should also check that a column with some other action in one row, including MiddleNeedle, is excluded, and that design state detection still works.